Beam data that names its section shape or haunch style with a spelling these enums lack, such as "H", "Arc", "NONE" or "Flat", cannot be read by name today. Both enums should accept every name the data uses, and must keep their current values so that anything already stored loads unchanged.

Today the shape enum knows only Cube, HType and ArcType (0 to 2), and HaunchStyle stops at DirectMode = 5. Any name outside that set has no member. The fix is to add members, not to normalise strings somewhere upstream. Sibling enums for pillars, walls and other entities are getting the same treatment, so name lookup stays uniform. Where a name only re-spells an existing style, I make it an alias: Arc = ArcType, H = HType, HAUNCH = Haunch, NONE = None. That way it resolves to the same value and existing branches keep working. Genuinely new names get fresh numbers after the current highest value, and the existing numbers do not move.

There are edge cases. An aliased value formats back through ToString as an unspecified one of its names, so any code that writes names out needs a check. HAUNCH and Haunch are separate names, which matters for case-sensitive parsing. New haunch styles will probably get end-point trackers the way all styles except DirectMode do, so that path still needs a look. Tests should parse every new name, confirm each alias equals its original, and pin the old numeric values.